Other code needs job status and time-of-day names that the job header does not have: an unknown status, "not started", "complete", a closed state, and an unset time of day. It also needs transmit-status names such as awaiting sending. Those names should work without changing the stored values of existing members. Separately, the delete check blocks jobs whose send failed but lets a job that is queued to send be deleted. A job that is waiting to go out should be protected the same way as one that is being sent.

JobStatus currently has only Raised, Started, Completed, Cancelled and Aborted, and TimeOfDay has only AM and PM. I want to add the missing names as aliases of existing members: NotStarted maps to Raised, and Complete and JobStatus_Closed both map to Completed. The new Unknown and NotSet sentinels get -1. That leaves Raised and AM at 0 and every other member at its current value, so persisted integers and existing callers are unaffected. Renaming members would break current references, which is why I am not doing that. One caveat is that with aliases, ToString and switch statements only see one name per value, so any code that formats or switches on these enums probably needs a check. The transmit-status enum gains matching aliases, including AwaitSending for Pending.

In the delete check, GetTransmitStatus() returning ErrorSending currently blocks deletion, while a queued job can be removed. I am changing the condition to Sending or AwaitSending and updating the comment so it describes this. After the change, a job with ErrorSending can be deleted. Tests should cover three things: deletion is refused for both Sending and AwaitSending with the existing message, deletion is no longer refused for ErrorSending, and the numeric values of the original members do not change.